The SMS module and its example and tests are built on the Verto.Vcp platform. Hosts that run on ABP cannot use the module as it stands. The module should be an ordinary ABP module that plugs into ABP's ISmsSender and object mapping. The example program should also start the way a real ABP host does, reading its appsettings.json from the output folder, so it works as a guide for users.

The example program now builds a configuration by hand. It adds appsettings.json from AppContext.BaseDirectory and passes the result to VcpApplicationFactory.Create<ExampleModule>. It then resolves ISmsSender directly from what that call returns and sends one SmsMessage built from args[0] and args[1]. ExampleModule derives from VcpModule. Once the module moves to Volo.Abp, with AbpModule bases, the Volo.Abp.Sms types and AbpAutoMapperOptions, this host code no longer matches the platform.

I could keep building the ConfigurationBuilder and push it into the services, as the test harness does with ReplaceConfiguration. For the example, though, the right model is ABP's normal startup. So I use AbpApplicationFactory.CreateAsync with UseAutofac and set options.Configuration.BasePath to AppContext.BaseDirectory, which keeps appsettings.json coming from the output folder. The application must be initialized before I resolve from its ServiceProvider, and I hold it in a using so it is disposed. The Microsoft.Extensions.Configuration import is then unused. UseAutofac probably needs the Autofac module in the project and its package references, which I still need to check. The tests' Start helper still exercises named-provider resolution with settings taken from configuration, and should keep passing once it initializes the application.